Binding several properties of PeldavikSimpleImageListView from XAML does not work. A page that binds ControlRefreshCommand, ControlIsPullToRefreshEnabled, ExpandableIsEndCornerImageVisible or ControlItemCornerImageBackgroundColor to a view model does not get those values through. The same holds for ListItemOptionSelectionCommand. Setting them in C# works, so only XAML users are affected. Every property of the control should accept a {Binding} in XAML and follow the view model. That matters because the control is meant to be configured from XAML pages, and an MVVM page currently cannot wire up refresh, the expander arrow or the corner image colour.

Each affected property is registered with BindableProperty.Create under nameof of its CLR property, for example nameof(ControlRefreshCommand). Its static field has a different name, though. The fields are ListRefreshCommandProperty, ListViewPullToRefreshEnabledProperty, IsExpandableEndCornerImageVisibleProperty, and ControlItemCornerImageBackgroundColorrProperty with a doubled r. The CLR wrappers read and write through those fields, so code that sets the properties directly works. That is why the problem only appears from XAML.

The doc comments on two of these fields say that XAML resolves by the registered name, so the field name does not matter. I believe that is wrong. When the XAML loader meets a markup extension such as {Binding}, it looks for a public static field on the type named after the attribute plus "Property". If that field is missing, it falls back to the CLR property and tries to assign the Binding object itself, which cannot work for an ICommand, bool or Color. The registered name alone is not enough; the field name has to match as well. The comments describe the bug as if it were intended, so they have to go. The one on the refresh command I will rewrite to state the real rule.

The fix is to rename each field to the PropertyName + "Property" form. That gives ControlItemCornerImageBackgroundColorProperty, ControlIsPullToRefreshEnabledProperty, ControlRefreshCommandProperty and ExpandableIsEndCornerImageVisibleProperty. The getters and setters then point at the new names. The registrations stay as they are: same names, types, owner and defaults. So the default of true for pull-to-refresh and for the end-corner image, null for the command, and PELDAVIKListViewConstants.ListViewCornerImageBackgroundColor for the colour all carry over.

In the other part of the class, ListItemOptionSelectionProperty has the same problem for ListItemOptionSelectionCommand. It becomes ListItemOptionSelectionCommandProperty, and its setter-only wrapper is updated to match.

I could have kept the old fields and added a second, correctly named static field pointing at the same BindableProperty. That would keep source compatibility, but it leaves two public names for one property and keeps the misspelled one alive. I prefer a clean rename. It does break any code that refers to the old field names, for example in GetValue or SetValue calls, SetBinding calls, or property-changed checks elsewhere in the library or in apps. I still need to search the solution for every use of the five old names and update them.

The test should load the control through LoadFromXaml with a view model as BindingContext. It should bind ControlRefreshCommand, ControlIsPullToRefreshEnabled, ExpandableIsEndCornerImageVisible and ControlItemCornerImageBackgroundColor, and set ControlType and ControlIsGroupingEnabled as literals. A value only counts as bound if it differs from the property's default. So the view model's ShowArrow should be false against the default of true, and the asserts should check that the header's end-corner image is hidden and that the square image's background is the bound Pink. Tapping the header should still pass the group to the bound expand command, and a refresh should run the bound refresh command. The existing C#-only test becomes this XAML-driven one.